When someone edits a poll question that another user created, the "does the editor have a config entry" check always lets the edit through. That happens even when the config lookup finds nothing, so the creator-status check never runs. Make an empty lookup count as "no config" here and in the other models that use the same pattern.

Right now, when UpdatedBy differs from the original CreatedBy, the code asks DTO.Config for rows where UserFK is the updater and IsDeleted is 0 or null. If lstConfig is not null, it returns TempPollQuestion straight away. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the short-circuit fires for every updater, and the following lookup is never reached: the lstUserData call and its IsActive/IsDeleted test on the creator. The fix is to require at least one row, treating null and an empty list the same way.

I'm keeping the existing flow and not changing DTO.Config to return null. Other callers may depend on getting a list back. The same null-only test appears in many sibling models, including inverted `== null` forms, so each of those needs the matching count check. A test should cover three cases: an updater with no config rows goes on to the creator lookup, an updater with config rows gets the old record back, and a null result behaves like the empty case.